Capitalised words in the lexicon, such as proper names like "Sydney", get flagged as misspelt. The lookup in doSpellChk is in lowercase, so only lowercase lexicon entries ever count as known. Every word the lexicon lists should be recognised, whatever its case in the file.

Today the loader reads each line, computes its soundex code with getSoundexCode, and keys ht by the trimmed word exactly as written. The existing comment already notes the mismatch: doSpellChk looks words up in lowercase, so an entry like "Sydney" is stored under "Sydney" and never matches. I'll lowercase the key on both the ContainsKey check and the Add. Normalising at load time fits better than changing doSpellChk, because the lookup side has already settled on lowercase. A side effect is that "Sydney" and "sydney" now collapse to one key, so only the first one's soundex code is stored in ht. The separate suggestions list, which the comment says appends duplicates, keeps whatever form it receives, so suggestions probably still show the original casing. I haven't checked that.

For the test, I'll append "Sydney" to the lexicon before loading and assert that doSpellChk("House table. Sydney") returns nothing. The existing "robbert" suggestion should stay the same.